The control-center model's handlers for the "project updated" and "project updated with new GUID" messages don't build. They call helpers and signatures that nothing in the solution provides: a per-instance/per-user state lookup, a per-instance estimate table, the old two-code `SaveAsNewModel` delete handler and `UpdateNewProject` overload, a one-argument estimate load, and a GUID-based XSS cache folder lookup. I want both handlers to compile and run against the APIs that exist today, keeping their behaviour where it can be kept:

- duplicate a clashing local estimate first,
- then update the original project,

so that incoming project updates are handled again.

Today both handlers build a new `EstData` from `message.InstanceId.GetXm8State(message.UserCode)` and load the incoming estimate with a one-argument `EstimateDoc.Load`. The plain update handler then asks `message.InstanceId.GetEstTable(message.UserCode)` whether an estimate with the new project code already exists. If one does, it looks for a free name with `EstData.FindEstName` and duplicates the existing one under it, so the update does not overwrite it. Both handlers then build a `SaveAsNewModel` whose `DeleteEstimateHandler` takes a project code and a profile code, and call `UpdateNewProject` with the original codes, the new data and the instance. The new-GUID handler also copies the XSS cache folder from the old GUID to the new one.

None of the lookups by instance and user exist anywhere, `Paths` has no `TryGetXssFolderPath`, and `SaveAsNewModel` now identifies the original estimate by a key object. So the cause is simple: the code is written against members the project does not have. The using directives that only served those calls (ProjectLoad, Low.XactNet, Sketch.XactNet, the XN5 model namespaces, the sync commands and the `Logger` alias) become dead as well.

Since no part of the code can map an instance and a user to a state, I load against this model's own `Xm8State` and pass null as the second argument of `Load`. I add a comment saying no part holds that lookup, but leave the old comment about the per-user state above it. For the clash check I use `Xm8Tables.Estimate.GetSelectionItems(null, projCode)`, which may return null, so I guard it. I also pick only the item whose `Name` equals the project code exactly, because the selection query may return more than exact matches. I read the project code from `EstimateDoc.Info` rather than `Estimate.Info`. The duplication path and its "no free name found, still update" behaviour stay as they are.

For the model calls I build an `EstimateKeyPlus` from the instance, the original profile code and the original project code, plus a GUID. When `message.InstanceId` is null I fall back to `this.Xm8State.Instance`. For the GUID, the new-GUID message carries `OriginalProjectGuid`. The plain update does not, so I take the loaded estimate's `ProjectGUID`, which should be the same project's GUID for an in-place update; that assumption is worth a look. The delete handler receives a key, but I delete by the message's original profile and project codes. Those are exactly what the old handler deleted by, and the `Delete` call on the table still takes codes.

The XSS cache copy cannot be expressed with what exists. The cache is kept by `XssCacheBase` and there is no per-project folder to find by GUID, so I compile the body out and leave the call in place with a comment explaining why. Rewriting the copy against `XssCacheBase` would be guesswork about how it stores entries. The `Log.WriteLog` inside the disabled body no longer matters for the build.

Other files are being brought in line with their current APIs in the same pass: presenter aliases, renamed enum members, action flags and `XfrItem` arguments. A test should pin down four things:

- with a local estimate whose name equals the incoming project code, the update first creates a copy under a new code and then updates the original;
- with no match, or a null selection result, it goes straight to the update;
- a null `InstanceId` falls back to the state's instance;
- the delete handler removes the estimate named by the message's original codes.